The menu screen has no way to reach the ticket recovery item. Players should be able to tap a button there and see that item's detail dialog, the same way other menu buttons open their lists and screens, so they can check and use ticket recovery without digging through other screens.

The menu component wires most serialized buttons through Open with a function that returns an observable for whatever it shows. Shop opens ShopList and sets its CastsRow, Cast opens CastList, and CastGraph loads a scene. Nothing here opens an item detail. The natural fit is one more serialized Button, wired the same way: call ItemDetail.ShowContentsAsObservable and, in a Do step, call ContentsUpdate on the detail with Items.GetRow(ItemID.TicketRecovery). That follows the Shop pattern of filling the contents once they are shown. I prefer this to a custom click handler like the one _btnCabaretClub uses, because Open already handles the flow the other buttons use.

The prefab needs the new button assigned. The layout table in the test host probably needs ItemDetail's parts set up, which is in progress. I should check that ItemID.TicketRecovery exists and that Items.GetRow returns a row for it. A test should press the button and check that ItemDetail shows with the ticket recovery row.